The guild hall menu offers save, load, the glossary and a way back to the main menu, but players have no way to open the options from the hall. They have to leave the hall to change settings. An Options button should appear in the hall menu and open the options window.

GuildHallMenu builds the "Menu" element on the canvas and adds buttons for save, load, the glossary and the main menu. Each button is wired to a component on the menu object. The main menu button, for example, comes from a component configured with Set for its modal window prefabs, whose ShowMainMenuModalWindow is passed as an Action to Button at y 440. Nothing in the hall reaches the options, so that is the gap.

I follow the same pattern. I add an OptionsWindow component to the menu object, give it _optionsWindowPrefab from OptionsMenuPrefab(), and pass its ButtonPressed to a new "Options" button at y 400, directly below Main Menu. Reusing these existing pieces avoids building a separate options setup just for the hall. I still need to check that OptionsMenuPrefab and OptionsWindow.ButtonPressed exist with the field name I expect. I also need to check that y 400 stays inside the menu element and does not overlap another button. I update the summary comment to mention the options. A test should confirm the button exists and that pressing it opens the options window.